The battle tests cannot exercise several match behaviours that players rely on. A long press on a hero's slot in the HUD should send that hero back to the altar, and a quick touch on another slot should switch the controlled hero. A two-finger pinch should zoom the camera. A hero should stop levelling at 30. A time-attack match should count down, raise enemy levels over time, warn when time runs short, and end on time with a post-match window that shows the kills. The headless host needs to support these so they can be tested without a device.

Today the test class's Touch helper works the raw input by hand. It converts a world point to screen space, then calls Input.TouchDown, runs a frame, calls Input.TouchUp and runs another frame. The host's own "touch" command does the same sequence, so the two are separate copies of one gesture. Neither path tells the GUI anything. A finger on a HUD slot lands only as a touch for InputController, and nothing under the finger hears a press. The HUD slots are also built with no GUI layer and no position of their own.

I want the host's touch and hold to act like EZGUI's touch on a collider. On finger down, the host should cast a ray from the GUICamera against the GUI layer and send OnPress to whatever it hits. With that in place, the test helper should stop repeating the input sequence and run the host's "touch" command instead. Then world taps and HUD taps go through one definition of a touch. I'll build the command string with the invariant culture. The screen coordinates are floats, and the command parser probably expects a dot as the decimal separator whatever the machine's locale is.

On the scene side, each player slot needs to sit on the GUI layer at a fixed local position and carry a small component that reacts to OnPress for its slot index. Inside the tutorial, that request should go through TutorialManager, which gates it. InputController times the press: a short press switches the hero, and a long one sends that hero to the altar. I'll also add GUI to movementMask. That way a tap on a slot probably doesn't also count as a ground move. For zoom, InputController needs minimum and maximum height and distance plus a starting zoom. A new "pinch" command should hold two fingers on either side of a centre point and step their spread from the first argument to the second over eleven frames before lifting. The time-attack test needs a real post-match window. I'll build one by walking PostMatch's public fields with reflection and giving each Component-typed field a part, with three parts for each array field. TrialManager is skipped. IconAnimation parts get their icon quads.

There are some edge cases. A hold should wait between touching down and lifting, so the altar message shows up and the hero is back at BlueSpawn1 a few seconds later. A touch on another slot must switch InputController.heroInfo to Heroes01[1] without sending anyone anywhere. If there's no GUICamera or it has no camera, Press should still register the touch and simply skip the raycast.

The level-cap test starts the Ravager at 30 and sets its XP one short of xpNextLevel. It then kills an enemy and checks that both the level and the XP stay where they were. So XP isn't just capped for display, it stops accruing.

The time-attack test sets the objective, a 35-second match and a two-second enemy level-up interval. It checks that the enemy gains exactly one level, that the timer reads "@00:30", and that the running-out warning is shown. After a kill, the post-match window must stay hidden until time actually runs out. Once it does, the match is over, the window is shown, and it reports one hero killed. The pinch test only needs to confirm that SmoothFollow's height drops.